When a user picks a creation date range in the report filter dialog and confirms it, the report list's filter does not reliably get those dates back. The list reads the filter only after the dialog has closed, so the chosen "from" and "to" creation dates have to survive the close. Otherwise reports come out filtered on the wrong dates.

frmListReportes.frmObtenerFiltros opens frmFiltroReportes and calls getFiltroReporte once the dialog has closed. The filter's FechaCreacionIni and FechaCreacionFin should equal what the user set in dtpFechaInicio and dtpFechaFin before pressing Aceptar. The likely cause is that the filter is built from the date editors at read time instead of when Aceptar is handled. If so, reading after the close gives defaults or stale values. I still need to check how frmFiltroReportes builds the filter and what it does on close. The fix probably belongs there: capture the dates while the dialog is still live, so any caller can safely read after the close, rather than reworking the caller's order.

The test should copy how the list really uses the dialog. It opens frmListReportes with an opener in CRUD.ABM. Through ListDriver.WithDialog it sets both DateEdits to distinct, non-default dates and invokes cmdAceptar_Click_1. Then it asserts that the returned FiltroReporte carries exactly those start and end dates. The list is closed in a finally block so the test does not leave a form open.